The effect pool and callers in other files need things the Effect class doesn't offer yet. They need a way to say how many copies of an effect, bullet or projectile to precache. They need stable names for a few effect indices such as the hide effect and a base damage hit. And they need a simple way to play an effect on a parent with no offsets.

Right now Effect offers the four-argument PlayEffect(trParent, mLocation, mRot, mScale) but no one-argument form. It has no shared notion of how many copies to precache per kind, and no named indices. The new EffectPool already has a ForcePrecache overload that takes Effect.ePoolingState and casts it to an int count. Other callers probably want to refer to effects like hiding or Barghest's base-damage hit by name rather than by raw EffectNumber values. So I'm nesting the enums inside Effect. ePoolingState gives Effect 1, Bullet 3 and Projectile 3, where the value is the copy count. The type enum aliases EffectNumber.eFX.Hide and BaseDamage instead of duplicating the numbers, so it can't drift. Bullet and Projectile sharing the value 3 is fine for an enum used as a count.

For the simpler call, I'm adding a one-argument PlayEffect(Transform) that forwards Vector3.zero for location, rotation and scale. A zero scale may collapse the effect, depending on how the four-argument version treats mScale. I still need to check that it leaves a zero scale untouched rather than applying it. A test should confirm that ForcePrecache with ePoolingState.Bullet yields three pooled instances. It should also confirm that the one-argument PlayEffect shows the effect at normal size.